Adding a pace partner whose rider is not fixed-power can fail because the pass table is never loaded on that path. The lookup of the closest recorded pass should work the same whether or not riders have fixed power. Otherwise the non-fixed path breaks.

In AddPacePartner the pass table is fetched through GetPassTable only when shouldRidersHaveFixedPower is true; otherwise `table` is null. The non-fixed branch then calls GetClosestPass on the cached field pacePartnerPassTable directly. If nothing else has populated that field yet, which probably happens only inside GetPassTable, this dereferences null. The PacePartnerRiderDefinition is also built with a null table on that path. The old comment assumed a single downloaded pass was enough, but finding which pass to download needs the table in the first place.

I'll always await GetPassTable and use the returned `table` in both branches, so neither depends on hidden field state. I'm not adding a null check on the field, because that would only hide the missing load. I still need to check whether GetPassTable can return null. A test should add a non-fixed-power pace partner on a fresh instance and confirm that the closest pass is found. It should also confirm that the fixed-power path behaves as it does now.